In the test host, the "finish" command and the hurdle-part commands each write out the same steps by hand: fire a trigger against the horse's collider, then advance one frame. I want that sequence written in one place so the commands can't drift apart. Command behaviour must stay exactly the same.

Right now `Enter(string part)` looks up `"Hurdel" + nextHurdel + "/" + part` under the `HurdelLevel` object. It then calls `Engine.Trigger` with that object and the collider from `Run().horse`, followed by `Engine.Frame()`. The "finish" case in `Command` repeats the same trigger-and-frame pair against `Field("Level" + level + "CompleteTrigger")`. The only difference between the two is how the target object is found. So I'll add an `Enter` overload that takes a `GameObject`. It will do the trigger and the frame. The string overload will then just resolve the child transform and hand over its `gameObject`.

I'm choosing an overload over a separate helper name because both paths really mean "the horse enters this trigger". One edge case stays as it is: if `Find` returns null, the string path still fails on `.gameObject`, just as before.

A test should check two things. First, "finish" still fires the complete trigger once and advances exactly one frame. Second, the hurdle-part commands, such as the "Body" one, still hit the current hurdle's child.